The interaction list on the learning page has two problems. For department administrators (role type 4), the list shows records that should be excluded: interactions that fail the other search conditions still appear when they belong to the administrator's department courseware or to courseware they hold rights on. Separately, participant names and message text are written into the page exactly as entered. A name or message containing characters like < or & gets treated as markup, which breaks the layout and hides or garbles text. The list should respect every filter and show user-entered text literally.

For role type 4 the page appends a clause to `strWhere` that starts with " AND Interacts_CsId IN (...)" and then continues with " or Interacts_CsId IN (select CEId from PRINOVIO_UserRightCE ...)". The whole string is joined to whatever conditions were built before it. Because AND binds tighter than OR in SQL, the query reads as "(earlier conditions AND first subquery) OR second subquery". So any interaction on courseware the administrator has a rights entry for (status=0) comes back no matter what the other filters say. The intent is clearly "earlier conditions AND (either subquery)", and that is why unrelated rows show up.

The fix is to wrap both IN clauses in one pair of parentheses directly after the AND. That keeps the two ways an administrator can reach courseware as alternatives, and it makes the pair one more constraint on the earlier conditions. I am not rewriting it as two separate queries or moving the logic into `GetInteractsWhere`. The rest of the method builds `strWhere` as a string of " AND ..." fragments, and the smallest change that matches that style is to group the OR inside its own fragment. The subqueries themselves stay as they are.

The rendering problem sits in the loop that builds `this.Interacts` and in the helper that builds `str` for replies. Both concatenate `Interacts_AnswerName` and `Shares_AnswerContext` straight into HTML, and the reply helper also concatenates `Interacts_ToAnswerName`. Those fields are typed by participants, so any markup characters in them are read as tags. I will run each of them through `HttpUtility.HtmlEncode` where it is placed into the string. Encoding at output is better than cleaning the text when it is saved: stored data stays as the user typed it, and rows saved earlier are covered too. The file needs `System.Web` available for `HttpUtility`, which I still need to confirm in the usings. `Interacts_ItId` goes into the checkbox value, and `Courseware_CsName`, `CoursewareDetail_Name` and the formatted time are also concatenated. I am keeping this change to the participant-entered fields; the remaining fields still need a look on their own.

There are some edge cases to handle. A null database value already becomes an empty string through `ToString()` before encoding, and `HtmlEncode` handles the empty string, so that behaves as before. Encoding turns quotes and ampersands into entities. That is correct inside element content, but any client script that reads the text back out of these paragraphs will now see the decoded text from the DOM, which should be fine. Text that was entered already containing entities will now show those entities literally rather than rendering them. That is the intended literal display.

The parenthesization affects only the role type 4 branch. Other role branches build their own clauses and should not change. I should still scan them for the same unguarded OR pattern, since they were written the same way.

Testing should cover both problems. As a role 4 user, apply a filter that excludes a given interaction that sits on courseware listed in PRINOVIO_UserRightCE with status=0. The interaction must no longer appear, while matching interactions from either source still do. For rendering, save an interaction and a reply whose name and content include <b>, &amp; and a quote. The list should show those characters as typed, and the paragraph structure and checkbox values should stay intact.